The weapon manager is hard to read because of its cryptic names. The singleton is exposed as `WeaponManager.i`, while other managers such as `ConnectMenu` and `RoomMultiplayerMenu` use `instance`. The coroutine waits on a helper called `test`, and the two loadout loops both use a flag named `s` that means different things in each. I want these names to say what they mean and to match the rest of the project, with gameplay behaviour left exactly as it is. The buy menus have similarly vague local names and should get the same treatment.

Right now `Awake` stores the manager in a static field `i`. Every other singleton the class touches is reached through `instance`, so `i` stands out and is easy to misread. The startup coroutine loops on `test()` and yields `WaitForEndOfFrame` until a weapon in `allWeapons` is active in the hierarchy. Going by the comment, `test` returns true while no weapon is active, but the name says nothing about that. The loadout setup has two loops, each with a bool `s`. In the first, `s` marks whether an existing weapon should be kept: it is named in the loadout or it is the ToolSpade, and otherwise it is destroyed. In the second, `s` marks whether a loadout entry already has a matching weapon: if not, and the entry isn't the Knife, it is instantiated.

I'll rename `i` to `instance` to match the convention and `test` to `NoWeaponActive`, which describes what the `while` condition checks. The first flag becomes `keep` and the second becomes `found`. I'm keeping the logic as it is rather than restructuring the helper into an "any weapon active" check with a negated call site. The point here is readability, and changing both the name and the polarity at once makes it harder to confirm that nothing moved. Renaming the public static field is the one change that can break other code. Every reference to `WeaponManager.i` elsewhere in the project still needs a look and an update, and I'll rely on the compiler to catch any I miss. In the buy menus I'll rename the vague locals to `weaponManager` and `playerDamage`, since they hold a manager and a damage component, not a weapon.

Behaviour should not change. A check should confirm that the first weapon is still chosen only once one becomes active. It should also confirm that weapons missing from the loadout are still destroyed except the ToolSpade, and that missing loadout weapons are still created except the Knife.